The player-facing game wrapper is out of step with the engine. Scheme targets come back under misleading field names, so a caller reading a target's "Handle" probably gets its id. Asking someone for help also forces callers to pass an objective even when there is none.

`PlayerGame.SchemeTargets` passes through whatever `_game.MySchemeTargets` returns, but it declares the tuple as (Handle, Name, Objective). C# tuple names are not checked against the source, so this compiles. The names then just relabel positions. From the engine side the elements are probably (Id, Name, Handle), so `.Handle` on the wrapper reads the id and `.Objective` reads the handle. I'll declare the names as (Id, Name, Handle) to match the engine rather than reshaping the data, since the engine is the source of truth. Callers using `.Objective` will then fail to compile, which is what I want, though callers using `.Handle` will still compile and now read the handle. I still need to check each one, because some may have been compensating for the wrong labels.

`AskToHelp` takes a nullable objective but requires it. I'll default it to null, which probably mirrors `GameService.AskToHelp`, so calls without an objective read naturally. A test should confirm that each `SchemeTargets` entry's Id and Handle match the target's actual id and handle. It should also confirm that `AskToHelp` with no objective behaves like passing null explicitly.